The rebar list code is full of explicit casts that do nothing. Values that already have the target type are cast anyway: doubles to double, typed list map entries back to their own list types, list elements to int. Entities are also cast to a base type they already convert to implicitly. These casts make the drawing and part-layout code harder to read, and they hint at an older untyped-collection style that no longer applies. Please tidy them away across the rebar list code without changing any behaviour, numeric result, or drawing output.

In the part-layout code I have several leftover casts. The loops over `partWidthList` already declare `nodeWidth` as double, yet they assign `(double)nodeWidth` to `partWidth`. In the draw-info routine the entries of `CountListMap`, `WidthListMap`, `HeightListMap` and `DistXListMap` are cast to `T_Int_List` and `T_Double_List`. Indexing into `partCountList` is wrapped in `(int)`, `partNodeKeyList[j]` is cast to `T_Key_List`, and the call to `GetPartDrawDistX` casts `j` to int and `memX` to double. The call to `GetPartNodeKeys` also casts `partCountListMap[key]`. All of this looks like code written for untyped collections. I'm assuming the maps and lists are now strongly typed aliases, so each cast is an identity conversion.

I plan to just drop the casts. I won't rewrite the loops or swap the aliases for other types. Dropping a cast keeps the code the same for the compiler as long as the declared types match. If one of them doesn't match, the build fails instead of silently changing behaviour, which is what I want here. Before I remove each cast I still need to check the declarations of the map properties on `internalPart`, of `partCountListMap`, and of `partNodeKeyList`, and the parameter types of `GetPartDrawDistX`. I also need to confirm that `memX` is a double and `j` an int, so that no narrowing or widening conversion hides behind a cast. If `memX` were a float or int, removing `(double)` could still compile through an implicit widening, but I would rather know the type than assume it.

The same cleanup belongs in the neighbouring rebar list files. There the bean element is cast to `DBMSModel.HzEntity` just to read `Name`, a `BemSpan` is cast to `HzEntity` before its node Z values are read, and `GrpContBeamList[0][0]` is cast to int before going to `Const.GetFloorFromUniqueID`. Each of those only works without the cast if the types really do derive from or equal the target. I'll let the compiler confirm that. I also need to make sure `Name` isn't hidden by a different member on the derived type, because removing the upcast would change which member is bound.

The comments about zero-width parts staying aligned with `drawInfoList` and about start indices summing previous counts describe behaviour that doesn't change, so they stay as they are. To test this, the existing drawing output for a multi-page continuous beam should come out identical before and after. The case to cover is a part-count list with a zero entry, such as counts of 3, 0 and 2, so that the start index for the third part is still 3 and the zero-width skip still keeps indices aligned.